The time units for the L-type muting setting are named in lowercase singular form (second, minute, hour, day). This is out of line with the usual naming for enum members in our C# code, and it reads awkwardly wherever the names surface, probably including the unit picker. The units should be renamed to capitalised plural names. The muting configuration must behave exactly as it does now: the same per-unit maximums, the same encoded byte ranges, the same decoding and the same reset defaults. Only the names change, so there is no behavioural risk.

In this view model, `MutingLTypeTimeUnits` drives several pieces of logic. The switch on `SelectedTimeUnit` sets `TimeMax` to `SecondValueMax`, `MinuteValueMax`, `HourValueMax` or `DayValueMax`. A second switch picks the start index added to the time number when the muting value is encoded. The decoding branch goes the other way: it compares the raw value against `MutingTimeStartedIndexForHour` and `MutingTimeStartedIndexForDay`, then sets the unit and subtracts the matching start index. The reset path picks seconds and then sets `Time` to `TimeValueMin`. None of this logic is wrong. The problem is only the member names `second`, `minute`, `hour` and `day`, which break PascalCase and use the singular where the plural reads more naturally.

I rename the members themselves to `Seconds`, `Minutes`, `Hours` and `Days`, and update every reference. Keeping the old members and adding display attributes or a converter would fix only how the names look, and would leave the non-standard identifiers in code. A plain rename keeps each case label mapped to the same constants, so the arithmetic and the order of the comparisons stay exactly as they are. The existing comments also stay valid: the unit must still be set before the time value, because selecting a unit resets `Time`.

Because this is a rename, the edits to the view model are mechanical. Other places still need a look: the enum definition, any XAML that binds to or lists these values, any converters or resource lookups keyed on the enum's string name, and any code that calls `ToString` or `Enum.Parse` on it. If the unit is ever saved or sent by name rather than by number, older stored data would stop parsing, and I need to check that. I also keep the members in the same order so their underlying numeric values do not move, in case anything casts them to integers.

Tests should confirm that behaviour is unchanged. Each unit should still produce its own `TimeMax`. Encoding a unit and a time should still add the right start index. Decoding values just below and at `MutingTimeStartedIndexForHour` and `MutingTimeStartedIndexForDay` should give the expected unit and remainder. Decoding should still set the unit before the time, so the decoded time is not overwritten. After a reset, the unit should be `Seconds` and `Time` should equal `TimeValueMin`.